The nearest-connector lookup for a shape can report the wrong side. When two of a shape's connection points are the same distance from the target point, as happens with a point straight out from a corner or on a symmetry axis, one candidate is silently dropped. The reported location then no longer matches the point returned. One slot in the location tables is never filled, so a candidate can come back with a meaningless default location. Callers need a point and location that always belong together, whatever the distances are.

`NearestPoint` puts the four candidate points into a `Dictionary<float, PointF>` keyed by their distance to `point`. Equal distances overwrite each other, so the dictionary can hold fewer than four entries. The loop then walks `dic.Keys` and assigns `location = array[index]`. That index counts surviving keys in whatever order the dictionary enumerates them, not the candidate's original position, so after a collision the location drifts away from the point that `dic[min]` returns. Separately, `array[2]` is never assigned in this method or in the pair method below it, so that slot holds the enum's default value.

I'll replace the dictionary with a plain `List<PointF>` built in a fixed order: Right, Left, Top, Bottom. I compute `Distance(var, point)` inside the loop and track the winning point in a local `result` alongside `location`, then return `result` instead of looking it up by `min`. That removes both the key collisions and the dependence on enumeration order. I could keep the dictionary and add tie-breaking, but it would still couple location to key order. A list keeps each point tied to its own index.

I'll fill `array[2]` with `ConnectorLocation.Bottom` in both methods, since that is the one side the tables never name. The index-to-location pairing otherwise stays as written. Whether index 0, the Right point, should map to `ConnectorLocation.Left` still needs a look. Tests should cover a query point equidistant from two connectors and check that the returned point and location come from the same candidate and that `min` equals that candidate's distance. They should also check that the third slot never yields the default value.